The "..." and "×" buttons next to the read-only path box in this tree-item selector control look wrong. Their glyphs are clipped or badly placed, because the buttons are small and use the default font and padding. The two symbols should show cleanly and legibly inside the buttons.

Right now Btn_Select and Btn_Clear are plain Buttons with only Text and TabStop set. They inherit the control's font and the default Padding. These buttons sit beside Ed_Path and are probably sized to match its height, so the inner padding plus a proportional font leaves too little room for "..." and "×". The glyphs then get clipped or pushed off centre. I could make the buttons larger in the layout code, but that would throw off the alignment with the text box. Keeping their size and making the content fit is the better fix. I'll set Padding to Padding.Empty and give each button a fixed small bold font, Arial 8 bold, so the rendering no longer depends on the parent's font.

Each of the two button fields creates its own Font, which is acceptable since the controls are long-lived. Other small button fixes are going in at the same time. The image control now sizes its buttons to the room left under the picture, and the document opener catches a missing file association. These are independent of this change. A visual check should confirm that both symbols are fully visible and centred at the normal control height.